Several town tests in this file start the same way, with the same lines copied into each. They log in, build the town's prefabs, mark the news as seen, wait for the town's Home button to respond, then click a building, wait for a dialog label to appear and run extra frames while it slides in. Because each test keeps its own copy, a change to the login or dialog timing has to be made by hand in every one. I want the setup written once, so that each test shows only what it actually checks and future town tests reuse the same steps.

Right now the tests for the music slider and F9 mute, the Platinum box purchase and the refused weakness removal each start the same way. They call World.Login, then TownPrefabs, set GlobalVariable.newsKey to "true" in PlayerPrefs and call loading.login(). Then they wait up to 200 for Pressable("Town_Home"). After that they click a building, Town_Fountain or Town_Shop, assert that a TownDialog_Label_* object appears within 60 and run Engine.RunFrames(40) so the label has settled before it is clicked. The staff-board test has the same click, wait and run-frames sequence partway through, after it cancels back to stateType.town.

Nothing is broken. The problem is duplication, which makes the setup fragile. If the login wait or the slide-in frame count changes, every copy needs the same edit, and a copy that is missed fails in a confusing way. Other test files are getting the same cleanup. Error-message clicks are moving into Prefabs.ClickErrorMessage, and a shared verification-form setup is being pulled out. So this file should follow that pattern instead of keeping its copies.

I'll add two private static helpers next to the existing Click and OpenRequest. EnterTown does the login and waits for the Home button. OpenDialog(building, label) clicks the building, asserts that the label appears and runs the 40 frames. I'm keeping them as two separate helpers instead of one "enter town and open dialog" helper because the staff test reaches the town through a different path, the Cancel step, and only needs the dialog half. With the split, that test can use OpenDialog as well. The timeouts and frame counts stay exactly as they are (200, 60, 40), so the behaviour is unchanged and only the code is restructured.

I also considered moving these into the shared Prefabs class, as ClickErrorMessage was moved. But they depend on TownPrefabs and Pressable, which are local to this test class, so they belong here. In EnterTown, the order of steps matters. TownPrefabs has to run after World.Login returns and before loading.login(), and the newsKey has to be set before login so the news board does not cover the town. The helper has to keep that order exactly.

Some edge cases I'm keeping in mind. Asserting inside the helper means a failure is reported from inside the helper and not at the line in the test. That is acceptable, because the caller is still on the stack trace. In the staff test, the wait for state town after Cancel stays as it is, without an assert, because I'm not changing it. OpenDialog only waits for the given label. For tests that click a different label from the same dialog, such as GameSetting, BoxBuy and WeakRemove, the label passed in should be the one the test actually clicks next.

No new tests are needed. The existing four should pass unchanged, which shows the refactor kept the same timing. If one starts to fail, the likely cause is a change in step order inside EnterTown or a wrong label passed to OpenDialog.